Confirmation dialogs request an OK-plus-Cancel layout through a single combined button-style value, and that value is spelled inconsistently across the codebase (OkCancel in some callers, Ok_Cancel in others). The upload-log and clear-log prompts should ask for exactly OK and Cancel buttons, the same way every other confirmation does. Behaviour is meant to stay the same: the same question, the same two choices, the same response handling.

Right now the upload and clear prompts pass PromptDefine.ButtonStyle.OkCancel to showPromptMessageBox. Elsewhere the same layout is requested as Ok_Cancel. Meanwhile the relay-server controller already labels buttons individually through setButtonLabel with ButtonStyle.Ok and ButtonStyle.Cancel. So the prompt API really thinks in terms of separate Ok and Cancel buttons, and the combined value is redundant. I will request the layout as ButtonStyle.Ok | ButtonStyle.Cancel. That states the intent directly and matches the other callers I am updating: eat, delete friend, vip and the relay-server prompt.

This only works if ButtonStyle is a bit-flag enum and the prompt controller tests bits rather than comparing for equality. Ok and Cancel also need distinct powers of two. That still needs a look. Any remaining OkCancel or Ok_Cancel references in files I have not updated would stop compiling if those members go away, so I will search for them. The message text, the tags "upload" and "clear", the listener and the Confirm audio style all stay as they are. A test should check that the OR'd style renders both buttons and that a Cancel response still reaches onPromptResponse without setting the action flag.